The remote workspace service no longer matches the reshaped company and fiscal-year commands, so creating a new company with its first exercice against the server fails to build. It must send the current command shapes, the same way the local workspace service does.

Right now RemoteWorkspaceService builds CreateCompanyCommand with only Name, IceNumber, Phone and Email. It builds CreateExerciceCommand with MakeCurrent and ForceReset flags. Both record signatures have changed. The company command now also takes LegalStatusId, RcNumber, IfNumber, TpNumber, CnssNumber, Capital, BankAccount, Mobile, Fax, LogoPath, IsActive and Address. The exercice command now takes CloseCurrent and CarryOverPending. The local service is being updated the same way, so I want the two paths to send equivalent data. That means every new field is null except IsActive, which is true, and both exercice flags are false.

I'm keeping named arguments so that fields of the same type can't be silently swapped. One difference I'm leaving alone is that the local service runs IceNumber, Phone and Email through NullIfEmpty while the remote one passes them as they are. That probably needs a look later. A test should check that the posted payload has IsActive true and both exercice flags false.